The speed calculations for verifying integrity and unpacking the client use a bare 10000000.0 to turn tick durations into bytes per second. It is a magic number with no stated meaning. The conversion should say plainly that it means ticks per second, and read the same way across the codebase, so it can be checked at a glance.

In the Managing code, the speed during integrity verification is computed as 10000000.0 * size / time, and the two unpack progress reports use 10000000.0 * processed / (Now.Ticks - time). The values are right, since a tick is a hundred nanoseconds, but the literal does not say why it is there. The same literal appears in the Installing code and in the download service, one of which hides it behind a local const. I want every place to use TimeSpan.TicksPerSecond, the framework's own name for that value, rather than add a new constant.

The one thing to keep is floating-point math. TicksPerSecond is a long, and multiplying it by size and dividing by time would be integer division, so I put 1.0 in front to keep the expression in double. The results should be the same as today. A test could check that a known byte count over a known tick span gives the expected bytes per second.